The publisher exporter has no test for the lighter call paths. It should accept BOM rows with no subtotals, and even with no options at all. A cell holding a Lua table must not push later values into the wrong column. Callers such as BomPublish rely on this, and it should not break unnoticed.

The nearby test already covers the subtotal path, checking the "Codice|Q" and "Totale|…" rows. Nothing exercises the publisher when no bom_subtotals key is passed, which is probably what BomPublish(rows, headers) does. Nothing covers calling BOMEXPORTFUNC.ExportPublisher.func with the rows only, either. I expect the exporter to handle both. No production code is changing, so this work is about locking the behaviour in with a test, not fixing it. If the test fails, I'll look at the exporter itself.

I'll reuse the existing Lua<PublisherForm> helper. I'll capture f.LolData and close the form in the callback, then assert on the DataTable. The first case passes headers Codice, Q and Note, and gives the second row {1} in the Q cell. Asserting that row 1's "Note" is "y" shows that a table-valued cell still takes up exactly one column. The second case passes a single row with no options table. Here I only check that Rows[0][0] is "C", because the column names there are undefined.